Achievement progress goes wrong when an achievement's enum name holds more than one number. For a name like B16EFOnlineWinsx5, every digit is joined into one goal, so the goal can never be reached. An achievement report that fails also never gets another try. Players miss achievements they have earned, so both need fixing.

Today the goal is found by taking every digit character in target.type.ToString() and joining them, then parsing the result. That is fine for Win10Races, but B16EFOnlineWinsx5 becomes 165, not 5. The check is also strict equality with target.count. So the report fires only on the one increment where the count equals the goal. If that report fails, later increments go past the goal and never fire again. I will take the last run of digits in the name instead, by matching \d+ from the right. That gives 10 for Win10Races and 5 for the x5 names. I will also change the test from == to <=, so every count at or past the goal reports again. That means repeat calls to ProgressAchievement, which seems fine as long as repeated 100% reports are harmless. A name with no digits still throws from int.Parse, as it does now.

The online test should start from saved counts of 1 for type 0 and 4 for type 18. After a single online win it should then see "Achievement reported: ACHIEVEMENT_ID_J40UA_ONLINE_RACES_X_5 100%" and the ACHIEVEMENT_ID_WIN_1ST_RACE report. That pins down that a two-number name yields its trailing goal. The J40UA id probably maps to a multi-number enum name; this needs checking.